The widget tests detect a stopped VIAT item too early. They treat the item's continue button appearing as the moment the band has stopped. The screen now finishes setting that item up a little later, so the tests act too soon. They should wait until the item is fully ready before interacting with it.

StoppedItem polls the session's Show() output up to 60 times, waiting one second between tries. It returns the item name as soon as the pattern "(Item\d+)/itemButton [button]" matches. The continue button on the item now gets a child stop button about 0.2 s after it appears. A test that returns on the parent button can therefore act before the item is in its final state, which leaves it open to timing flakes. I'll match on "ItemN/itemButton/StopBtn [button]" instead. That path exists only once the stop button has been attached, so it marks the real end of setup.

Adding an extra fixed wait after the first match is the other option I considered. It would guess at the delay, while matching on the child reflects the actual state. The loop limit and the one-second step stay as they are. The 0.2 s delay is well inside one polling interval, so the limit does not need raising. I'll update the comment to describe the new condition. Callers that click the itemButton probably still work, but they need a check.